QuestObject has two misspelled public members: the completion property `IsComplited` and the field `componentsLIst`. Every caller and test has to copy the typos, and that makes the code harder to search and read. They should be spelled `IsCompleted` and `componentsList`, and behavior should stay exactly as it is.

QuestObject exposes `IsComplited`, a property that reports whether the type has reached its final stage. It also has a public `componentsLIst` list. The component setup fills that list from the children of `Components`, and the disable path deactivates each entry when `componentsEnabled` is set. Nothing is broken. The names are just wrong, and the property is read from several other places. One caller picks labels for the resources info, one decides whether `Act_Obj_Upgrade` is offered, one returns early when the object is not completed, and a test asserts that every QuestObject is complete. I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing.

Renaming the field has a catch. `componentsLIst` is a public List on what is probably a serialized component, so scenes or prefabs that stored it under the old name may lose that data. I need to check whether it is assigned in the inspector or only filled in code. The existing test asserting `IsComplited` on every quest object, with its expected electricity count, is not enough to confirm nothing changed, since it checks the property and not the field.